The test harness that launches the game in a process has no way to simulate a device without an internet connection. Offline behaviour therefore goes untested. Tests need a way to launch the game offline, so that behaviour without a connection can be checked automatically alongside the normal scenarios.

Today the harness builds a process start with environment variables: GAME_DATA points at a per-instance temp directory, and GAME_SEED and GAME_DEV_BUILD come from the Run arguments. FB_USER_ID and FB_USER_NAME are added only when facebookId is set. Nothing tells the game it has no connection. I'll follow the facebookId pattern and add a public bool field, offline, on the harness instance. It holds for every launch, the same way the Facebook user does. When it is true, Run sets GAME_OFFLINE to "true". When it is false, the variable is left unset rather than set to "false". That keeps existing launches unchanged in case the game treats any value as present.

A per-call Run parameter would also work. But offline is a property of the device, not of one launch, so a field fits better. The game side still needs to read GAME_OFFLINE and act as if it has no network. I need to check where connectivity is decided there. A test should launch with offline set and assert the offline-specific output. It should also check that online-only features such as Facebook are unavailable.